The client-side code has misspelled identifiers: the video window's progress refresh method is called RefreshProsess, and the chat view model uses Sumbit and KeyWordDictionay. These names should be spelled correctly so the code is easier to read and search, with behavior left exactly as it is.

In the video window, the constructor wraps RefreshProsess in refreshAction. Each timer_Elapsed tick dispatches that action through Dispatcher.Invoke. RefreshProsess first checks timer.Enabled, so a tick that was queued before the timer stopped does nothing. The misspelling is only in the name. I am renaming it to RefreshProgress and updating the constructor to match. The method is private, so no callers outside this class should be affected. A plain rename keeps the stopped-timer guard and the interval untouched, so I don't need any new test beyond confirming the project builds and the progress display still updates.

The same cleanup covers ChatWindowVM. It renames sumbit/Sumbit, SumbitCommand and KeyWordDictionay, including the doc comment that refers to SumbitCommand. Sumbit is a public property and is probably data-bound by name in XAML. Bindings are checked only at runtime, not by the compiler, so I still need to search the views and any other references and update them, otherwise the submit button would silently stop working.